The reward power-up in the invasion encounter and the initial power-up elsewhere are built by two separate copies of the same setup. Any fix to how a power-up is wired must be made twice, and the copies can drift apart. Both places should share one definition, with only the name and position differing.

Right now this builder makes the "Reward Power-Up" inline. It calls Kit.Make at (0, 0, 2) on layer 15, adds a PowerUp component, and sets its loot child, PowerUpOffered channel, WorldState, TalentStorage, an MMF_Player for feedbacks and an Outlinable. It then deactivates the object so the quest can reveal it later. The "Initial Power-Up" builder repeats exactly those steps with a different name and position. The duplication is the whole problem.

I'll move the setup into one private static helper that takes a name and a position and returns the PowerUp. Callers use that component for their own wiring, such as passing it to AuglenInvasion. The helper keeps layer 15 and the SetActive(false), so the power-up still starts hidden. Because the helper is private, it must be reachable from both builders, probably as one partial type, and I need to confirm that. Once the inline block goes, this file no longer refers to MMF_Player or Outlinable, so I can drop the MoreMountains.Feedbacks and EPOOutline usings, but only after checking nothing else here needs them. A test should confirm that each power-up starts inactive, sits on layer 15 at its position, and has all serialized fields set.